Cancelling or uncancelling an AP credit note writes an activity log entry even when the save fails. When the save throws, the Cancelled flag is reverted in memory, and the log then records the opposite of what the user tried, or an action that never happened. The activity stream should only record a cancel or uncancel that was actually saved. A failed save should leave no entry. The same mistake appears in the other credit and debit note cancel handlers, and they should all behave the same way.

Right now the handler flips the Cancelled flag on APCNTable.Rows[0] and then calls SaveAPCN inside a try. Each catch shows an error and flips the flag back. The logging comes after the try/catch, so it always runs and only checks myCN.Cancelled. On failure that flag holds the old, restored state. The result is that an attempted cancel that fails logs "uncancel", and the reverse is also true. The existing comment even says so.

The fix is a local bool that starts false and is set true right after SaveAPCN returns, before the UI updates. Both Activity.Log calls then depend on it. I prefer this to moving the logging into the try block. Keeping it where it is changes less, and it keeps the logging out of the exception handling. So an exception thrown by Activity.Log itself is not caught and turned into a flag revert, which would leave the row disagreeing with a save that did succeed. Setting the bool straight after the save means any later failure in grid or label updates still logs an entry, but the catch has already flipped the flag back by then, so it logs the opposite message. That is wrong, even though the database did change. With saved true and no later failure, the flag read after the save is the new state, so the mapping from Cancelled to the CancelAPCN message is right. The same edit applies to the ARCN, ARDN and the second APCN handler.

A test should force SaveAPCN to throw and check that no activity entry is written and the flag is restored. It should also run a successful cancel and a successful uncancel and check that each logs the matching message exactly once.